The Xmc configurator sources carry many using directives that nothing uses, and some of them refer to namespaces that no longer exist. This clutters the files and produces warnings or errors. The imports should be cleaned up so each file lists only what it needs and the project builds cleanly.

This file imports ch.AlraBex.Lantaria.Client.Configurator.Xmc.Dialogs, but the rest of its code probably uses no type from that namespace. The same kind of leftover shows up across the Xmc configurator: imports of Common.Logging, Common.Controller, Xmc.Xnp.V2, Configuration.Utils.Units and others. Several files also import LantariaAccessRightsDefinitions as if it were a namespace. It is a type, so it needs using static. The goal is a cleanup pass with no change in behaviour, and dropping the Dialogs import here is one piece of it.

The risk is an extension method or a type that is only reached through the namespace being dropped. Before I remove the import, I still need to check that nothing in this file, such as a dialog class or a designer-referenced member, depends on Xmc.Dialogs. There is no runtime behaviour to test. What matters is that the solution still compiles without new errors and that the unused-using warnings go away.